In 2D matches the player's soldier does not aim where the mouse points. Pointing the cursor left, right, up or down of the screen should turn the gun that way, because mouse aiming is expected to work the same in 2D as it does elsewhere.

The gunholder's forward direction is what matters here. In 2D it probably keeps an orientation driven by something other than the cursor, or the mouse position is projected as if the camera were a 3D camera, so the aim does not follow the pointer. The fix probably belongs in the 2D aiming path: take the cursor's screen position relative to the soldier, keep it in the 2D plane, and set the gunholder's forward from that. Normalizing should keep the forward a unit vector. The cursor sitting right on the soldier is an edge case that could give a zero-length direction, so it probably needs a fallback.

The test should start a 2D game on ledges with one player and no bots. It should click at 640,360 and check the soldier is still alive. Then it moves the mouse to the four screen edges: 100 and 1200 horizontally, 700 and 20 vertically. After each move it asserts the gun's forward is unit length within 0.01 and has a dot product above 0.9 with left, right, up and down respectively. Because the up direction is checked at y=700, mouse y must count upward from the bottom of the screen.